The log viewer control doesn't follow a log file reliably. When it is built with the parameterless constructor, as the usage example does, autorefresh never updates the view, column clicks and resizing do nothing, and there is no context menu. Pointing it at a log that doesn't exist yet throws instead of showing an empty list. A change written while a refresh is already reading can be missed. Turning autorefresh on twice can leave more than one watcher behind. I want the viewer to pick up a log that appears later, and keep following it until it is disposed.

The control's timer tick does the real refresh work. The watcher thread only sets m_RefreshRequested, and timer1_Tick reads the file when that flag is set and the control is visible. The trouble is that, in this constructor, nothing hooks timer1.Tick, ColumnClick or Resize to their handlers, and nothing assigns contextMenuStrip1 as the ContextMenuStrip. That wiring probably lives only on the other construction path. So a viewer made the way the usage example makes it sets the flag and nobody ever acts on it. I'll wire those four things right after InitializeComponent, next to FullRowSelect. I need to check that the other constructor doesn't then wire them a second time, because that would run each handler twice.

The tick also clears the flag in a finally block after threadSafeRefresh has run. If the watcher raises a change while the file is being read, that request gets wiped out and the new lines wait for some unrelated later change. I'll clear the flag just before the read, still only when the control is visible. A change raised during the read then survives to the next tick. Hidden controls keep the flag, as before. If the read throws, the flag is already cleared. That is acceptable: the error is logged, and the next real change sets the flag again.

Viewing a file that isn't there yet gives a failed read, and the read callbacks are handed a null list. ReadLogCallBack and ReadLogCallBackForPartial both loop over RawList without checking, so they throw. Each will return early on null and add nothing, so the view stays empty until the file exists. I could raise or show the error instead. But a missing file is normal for a log that hasn't started, and the exception is still passed to the callback. For the watchers, SetAutorefresh(true) will first call SetAutorefresh(false), so setting Autorefresh twice, or after changing ViewedFile, leaves only one watcher. Dispose will also switch autorefresh off, so a watcher thread doesn't outlive the control. That assumes SetAutorefresh(false) is harmless when no watcher exists, which I still need to confirm.

A test should build the viewer with the parameterless constructor, put it in a shown form, and point ViewedFile at a path that doesn't exist. The lines should be empty and nothing should throw. It should then write two lines, turn Autorefresh on, set MinRefreshTimeInMs to 100, and append a third line. Within a few seconds the viewer should hold all three lines, which only happens if the tick is wired and the late-starting file gets picked up.